The extension method GetSystemEnumDescription names its `this` parameter `enumType`, yet it receives an enum value, not a type. The name misleads readers and callers who use named arguments. The parameter should be named for what it holds, with behaviour unchanged.

GetSystemEnumDescription extends System.Enum. It checks whether the `enums` map has an entry for the argument's runtime type. If not, it throws NotImplementedException with a message naming that type. Otherwise it looks up the argument's ToString() in that entry's Description map, and a missing name there surfaces as KeyNotFoundException, as the doc comment says. The parameter is called `enumType`, which makes `enumType.GetType()` read like taking the type of a type. That is confusing, because the argument is really a value. I am renaming it to `enumValue` everywhere it appears in the body. Keeping the old name with a comment, or adding a separate Type parameter, would not clear up the confusion.

The logic, exceptions and message text stay exactly as they are. Because it is an extension method, ordinary call sites are unaffected. Any caller that passes the argument by name as `enumType:` would break, so a search for that is probably worth doing. Existing tests of description lookup and of the missing-type exception should keep passing unchanged.